The solution does not build because IMSTDataSelectionViewModel is declared twice in the same namespace, once with the scalar properties and GetNormalizedMstDataSeriesAsync, and again in another file with much the same members. The interface should compile with each member defined exactly once, keeping the same contract for MSTDataSelectionViewModel and DesignerMST.

Right now this file declares IMSTDataSelectionViewModel as a plain interface with Name, TemperatureSetpoint and the other scalar members, plus GetNormalizedMstDataSeriesAsync returning an XyDataSeries. It pulls in ApplicationFramework.SciChart for that type. A second file, which imports SciChart.Charting.Model.DataSeries, declares the same interface again, also non-partial, repeating Name, Value, TemperatureMeasured and TemperatureSetpoint alongside its own version of the async method. Its comment says callers must await the method before binding. Two non-partial declarations of one type in one namespace will not compile, and duplicate members would clash even if both were partial.

I could delete one of the declarations. Splitting by concern seems better, though. I'll make both declarations partial. The scalar data properties stay here, and the chart-series method lives only in the file that already uses the SciChart series types. That lets this file drop its SciChart using and keeps its documentation on the plain properties. The combined contract is unchanged, so the implementers shouldn't need edits, but I should confirm they still satisfy every member. While I'm at it, I'll also drop a now-unused using elsewhere. The real check is a clean build where each member resolves once, and the designer type still compiles against the interface.